The five quick-link click handlers each copy the link's Tag into a throwaway local string before calling showToolDialog. It's noise repeated five times. Tidy these handlers so each reads as a single clear call, with no change in what clicking a link does.

Today each of function1_LinkClicked through function5_LinkClicked reads its own label's Tag, calls ToString on it, stores the result in a local named fstr, and passes that to showToolDialog. The local is used exactly once and adds nothing, so I'm inlining the expression straight into the call. The comment above the first handler already explains that each Tag holds the tool key, the same string given to preferences.addQueue, so the intent stays documented.

I could fold all five handlers into one shared handler that reads the Tag from sender. That would mean rewiring the event subscriptions, probably in designer code, and that's more than this cleanup needs. Behaviour is unchanged, including the edge case where a Tag is null: ToString still throws at the same point. The only thing worth checking afterwards is that each link still opens the dialog for its own tool key.